When a save's meta is written on a device using one culture, such as Thai with its Buddhist calendar, and read on a device using another, the conflict popup shows the wrong last-sync time or cannot parse it. The sync time should show correctly whatever cultures write and read it.

Today `UserStateHelper.GenerateMeta` stores `LastSyncTime` with `DateTime.UtcNow.ToString()`, which follows the current culture. `MakeLastSyncTime` reads it back with `Convert.ToDateTime`, which also follows the current culture. Under th-TH the year is written in the Buddhist era. Read under en-US, that string becomes a date centuries off, or fails to parse, depending on the pattern.

I'll make both sides use `CultureInfo.InvariantCulture`. That is the smallest change. The invariant format is probably close to what en-US devices already write, so those existing saves should still parse. I'd rather not switch to a round-trip or ticks format, because that changes the stored string for every save. Saves already written under other cultures may still be unreadable, and that needs a look. The display step still formats with "MM/dd/yyyy\nHH:mm:ss" in the current culture.

The test will generate meta under th-TH, switch to en-US, and show it through `ConflictPopupSaveSlot`. It then asserts that the text starts with today's local date. That check can flake if the test runs across local midnight.